Form templates do not round-trip reliably. A template produced from a form's fields cannot always be loaded back into an equivalent form. Field lookup by name fails for names that contain uppercase letters. Missing title or required attributes cause crashes. The template's key is overwritten with the title. The placeholder attribute is written under a different case than the one that is read. Custom error text and date min/max values are lost or written in an unreadable form. Valid-value expressions only work when they evaluate to exactly a list of strings. Fields set or added programmatically do not raise change notifications through the form. All of these should behave consistently.

The field lookup against the template's fields element compares each element's "name" attribute with fieldName.ToLower(). The generated template writes Name exactly as it is, so any field name with capitals is never found, and Single() then throws. The comparison should use the name as given, so the lookup matches the name that is stored.

When the FormField is built, title.Value is read without a null check, and bool.Parse(req.Value?.ToLower()) is also unguarded. The null-conditional there does not help, because req itself may be null. A template that leaves out the title or required attribute therefore throws. I will use title?.Value with an empty fallback. For required, a missing attribute will mean true, and the value is parsed only when the attribute exists. Expression-based requirements still give false, as before. Treating a missing attribute as required is a choice I am making deliberately, and it should be checked against what the loader expects elsewhere.

In template generation the root "key" attribute is assigned Title, which is plainly a copy-paste slip; it should be Key. The field serializer has three similar problems. It writes "Placeholder" with a capital letter, although the reader probably looks for the lowercase form, so that attribute should be lowercase. It always writes a generic "Invalid value for" message, which discards ValidationErrorText, so the custom text should be written when it is set. It writes min-value and max-value using the default ToString, which depends on the culture for dates. Dates should be written as "dd-MM-yyyy", and that still needs checking against how those attributes are parsed on load.

ValidValues lazily evaluates ValidValuesExpression and casts the result with `as List<string>`. Arrays, lists of other element types, or any other enumerable silently give null, and the code then falls back to splitting the raw expression on commas. I will accept any IEnumerable except string, since a string is enumerable character by character, and convert each element through its ToString before calling Convert. The refresh path has the same cast. Its change detection also only checks whether old values are missing from the new set, and it treats a null _validValues as "no change". Because of that, additions to the list and the first evaluation never notify. The comparison needs to run in both directions, and a null old value should count as changed.

Fields assigned through SetFields or created through AddField never have Ff_PropertyChanged attached, unlike fields loaded from the template. In SetFields I will unsubscribe before subscribing, so that passing fields that are already wired does not attach the handler twice. AddField only needs to subscribe.

Tests should cover these cases. A form with a mixed-case field name and a custom key, error text, placeholder and date bounds should survive being generated and then reparsed. A template missing its title and required attributes should load without throwing. A valid-values expression that returns an array, and one that returns a string, should be tried; the string case should fall back to comma splitting. Growing the valid-values list should raise a ValidValues change. Changing a property on a field added through AddField, or passed in through SetFields, should notify exactly once.